The designer code for the service tools data-entry form does not compile reliably. Several search boxes (receiver, currency, fees account, profit account, cash account and items store) set SearchFor using the bare name SearchControlType. The solution has more than one enum with that name in different control namespaces, so the short name is ambiguous or binds to the wrong one. Each control's SearchFor should refer clearly to the enum type its control actually expects, so the form builds and keeps choosing the same lookup kinds (Receivers, Currencies, Accounts, Stors) as before.

In InitializeComponent, each search control on this form gets a fixed setup: RelatedLabel is null, ReturnFields and SaveInField are empty, SearchIDField is "ID", and SearchFor is set from SearchControlType. srhReceiver uses Receivers, SrhCurrency uses Currencies, srhFeesAccount, srhProfitAccount and srhCashAccount use Accounts, and srhItemsStore uses Stors. Every one of these uses the short type name, so the compiler picks whichever SearchControlType the file's using directives bring in.

That is the cause. Nearby forms show several enums with this name: one in Dalratra.Controls.ViewData for the report combos, one in Dalratra.Controls.Enums, and one in Dalratra.Controls.EnterData. Once more than one of those namespaces is imported into the same place, or the imported one is not the type the control's property uses, the short name is ambiguous or has the wrong type. These controls probably come from the ribbon control set, so the property type is probably Dalratra.Controls.Ribbon.SearchControlType. Before I write it, I still need to confirm that against the declaration of SearchFor on that control class.

I'll fully qualify each assignment instead of editing the using directives. A designer file gets regenerated, so a namespace fix sitting in the usings can break again. Also, this file may need other using directives for other types it refers to. A fully qualified name fixes the reference at each call site without depending on imports. It also matches how the other forms in this same sweep are being handled, each with its own qualifying namespace. An alias directive would work too, but it adds a new name to learn and does not fit the pattern used elsewhere.

Edge cases: the member names have to exist on the ribbon enum exactly as spelled, including the unusual Stors and the plural Receivers and Currencies. If a same-named enum elsewhere has different numbering, the qualified name alone decides which lookup runs. That is why I want to confirm the control's property type rather than assume it. The other properties on these controls stay as they are. Any code-behind in this form that compares SearchFor with a bare SearchControlType value should get a look for the same ambiguity.

For checking, the main test is that the form compiles and opens in the designer without the designer rewriting the values. A small runtime check could build the form and assert that each of the six controls reports the expected ribbon enum value: Receivers, Currencies, three Accounts, and Stors. That would catch a silent binding to a different enum.